StartProgram returns whichever form is visible first in Application.OpenForms. For VectorPro, tests need the actual main window rather than whatever appears before it, such as a splash screen or message form. Callers should be able to name the form they want. The wait should also be long enough for slower start-ups.

Right now StartProgram polls Application.OpenForms 200 times with a 50 ms sleep between polls. It returns OpenForms(0) as soon as that form is visible. When a program shows some other form before its main window, the caller gets the wrong form. Also, only index 0 is checked, so a visible form at a later index is never found. I'm adding an optional formName parameter, and I'm not adding a separate function, because existing callers should keep their behaviour. I'll go through every open form, match on Form.Name when a name is given, and otherwise take any visible form. The program thread can add forms while I iterate, so I'll take a snapshot with Cast/ToArray before the loop. The loop also gets 400 tries instead of 200.

The new VectorPro test passes "Form1" and checks the form's type. It reads panels, labels and the grid after the start-up timers have run. It then closes the window through Invoke and expects the program thread to join. Separately, UpdateDataFromvpProcess has to tolerate an unmapped view when no engine is running.